Generating the JPK_V7 file when the purchase register holds a document whose supplier has no company name needs a regression test. Such a purchase must be refused with a single message that names the missing supplier name and the document number. The JPK window must then close rather than stay open and disabled. No declaration may be written. Nothing checks this path today, so a regression could go unnoticed: the window could be left stuck, or an incomplete file could be saved for the tax office. The test is needed whenever purchases are set to be filed.

The change stays inside the test class, next to the other JpkV7 facts. The form F_OB_JPK_V7 builds the declaration from the sales and purchase registers when SaveIt runs. From the wording of the message I expect, it probably checks each purchase for a supplier name and stops with a message box that names the document. I have not confirmed whether the window is then closed or only disabled. That uncertainty is why the test asserts it explicitly instead of assuming it.

The setup needs a supplier with an empty Nazwa_Firmy. I add client 977 with a blank name but a valid NIP and country 'PL', so only the name is missing. I insert it conditionally, so a rerun does not collide with an existing row. Next comes one purchase, FZ/9/2026, dated in September 2026, with a VAT header and a detail row at 23% in group 'A'. The key switch is the ProwadzNalZob system variable. Purchases are only part of the file when it is 1, so I set it before opening the form. I reset it to 0 in finally, because it is a shared setting and would otherwise leak into the other JpkV7 tests. The purchase and VAT rows are also removed in finally, so a failed assertion does not leave data that trips later tests. tblDeklaracje is cleared up front, so the final count means something.

I drive the form the way the neighbouring tests do. Inside WithForm I set tbRok to 2026 and tbMies to 9, call UstawWersje(9, 2026), and invoke SaveIt with true. WithForm collects the message boxes shown, which lets me assert exactly one message with its full text, including the document number. A looser check would let a second or changed message slip through.

The test should pin down three outcomes. First, the exact single message. Second, f.IsDisposed being true, which proves the window closed instead of staying open and disabled. Third, a zero row count in tblDeklaracje, which proves nothing was saved. If the form turns out not to close today, this test will expose it, and the form logic then needs a look.